The SQLite-backed base space cannot be used for syncing yet. Its Move reports success without doing anything, so a renamed file or folder in the working tree stays under its old path in the base. Moving a folder must also carry every file and subfolder beneath it, and moving a path that does not exist should fail rather than claim success. The space also builds the paths to its database files with a hard-coded Windows backslash, so it breaks on other systems. It should pass the same sync tests the folder-based space passes.

Right now Move in this space is a stub that returns true. The move operation returns whatever the space's Move returns, so every rename looks successful even though the indexes table still holds the old filename and the segment's files table still keys the data by it. Separately, Initialize and GetSegmentConnection build the indexer.db and part_N.db paths as SpacePath + "\\" + name. That only works where backslash is the separator. I'll route both through GetFSPath, which should probably join onto SpacePath in a portable way. I still need to check that it does exactly that for a plain file name.

For Move, I first call CheckPathInSpaceExists on the old path and return false if nothing is there. That lets the move operation's comment say honestly that it fails when the old path is empty. Then I read every row whose filename is the old path itself, or starts with the old path followed by Path.DirectorySeparatorChar. Only a folder can have rows under that prefix. Including the separator keeps a sibling like "dd" out of a move of "d". I compare with substr against a length-based prefix instead of LIKE so that underscores or percent signs in names don't act as wildcards.

For each row I build the new name by swapping the old prefix for the new one, update indexes, and, when base_index is not null, update the files table in that segment. Folder rows have no segment, so they only touch the index. I don't delete and re-add the data, because that would copy bytes and change how much room each segment has left. A rename keeps both the data and that accounting as they are. I read all rows into a list before updating, so the reader isn't open while I rewrite the same table.

Tests should add "sqlite" to the shared sync theory and move a folder "d" that holds d/f.txt next to a folder "dd". Afterwards the test should check that the directories are "dd" and "e", the file reads back under e/f.txt, the old path throws FileNotFoundException, and a second move of "d" returns false. Checks that the space fills segments by remaining space, and that checker plus releaser round-trip through indexer.db and part_1.db, also help pin down the path change.